A UI test in RentaZo.Tests that opens a project's reference documents page and uses a corpus is flaky under Mono. It throws while making the corpus's row the current one, because Mono's grid refuses the current cell while the page's background worker is still filling the list. The test should reliably select the row, as a click would, and then run the "use" command.

Right now the test pumps DoEvents every 20 ms, for up to 20 seconds, until some row's DataBoundItem has the corpus's Name. Then, outside the loop, it sets grid.CurrentCell to that row's first visible cell, finding the row with Single. Seeing the row does not mean the grid is ready, though. On Mono, setting CurrentCell while the worker is still adding to the bound list can throw ArgumentOutOfRangeException. Also, if the row never shows up within 20 seconds, the Single call fails with an unclear message instead of a clean assertion failure.

My fix moves the CurrentCell assignment inside the polling loop. Each pass I look the row up with FirstOrDefault, try to make its first visible cell current, and if that throws ArgumentOutOfRangeException I let the loop keep pumping and retry. I catch only that exception type so real failures still surface. A flag records success and ends the loop. After the loop I assert the flag, so a timeout reads as a plain assertion failure. Then the existing ProjectUse execution runs unchanged. The test should show the row becoming current within the deadline even while the list is still loading.